Checked dialogue replies behave backwards. A reply whose requirements pass does nothing, so the dialogue hangs. A reply that fails ends the whole dialogue as a failure and starts the cooldowns. Rank requirements are also tested against the wrong thing.

What's wanted instead: a locked reply tells the player why it is locked and leaves the dialogue open so they can pick another reply. A passing reply is selected just like an unchecked one.

Separately, finishing the last stage of a quest currently wipes that stage's progress. Advancing should move to the next stage that actually exists without losing what the player did.

The reply check runs after the client item query returns. It calls DialogueRequirements.Check and relays any problem through the narrator. On an empty problem it simply returns, so a passing reply is never selected and the pending entry is left behind. On a non-empty problem it crosses cooldowns and completes the run with false, which tears down a dialogue over one locked option. I will invert this. A failing check sends the player a "notice" packet carrying the problem text and returns, leaving the run waiting. A passing check removes the pending entry and completes the run as true with packet.number, the same way an unchecked reply is chosen.

Rank checks currently go through UnlockKnown, while the requirement is about the player's role. So I will pass rank=>HasRole(run.player, rank) in both the early check and the post-query check. The item callback becomes just the query's success. The query already asks the client for each prefab at the largest required count, so re-counting with CountItem is probably redundant and may disagree with what the client reported.

The run lookup in the dispatcher moves to matching on the run id, so I need to confirm that the token guard here still lines up with it. For quests, the current advance looks up quest.stage+1 through node.reference. When that stage is missing, it keeps the stage but clears progress. I will route advancing through QuestObjectives, which records the stage's item objectives and moves to the next existing stage.

Tests should pin down four things: a locked reply leaves the run open and sends the notice, a passing reply selects the chosen option, a failed client query fails item requirements, and advancing past a gap or past the last stage does not lose progress.